When a place of interest is detected with the game set to Russian, the notification heading says "Капитан повышает уровень!", which is a captain level-up message. Russian players should instead see a heading that matches the English and German "Place of interest detected!" wording.

In PlaceOfInterest, the detection path finds the NotifierQ transform under Gui and queues a message through NotifierQueuer.AddMessageToQueue. It picks the heading by the Language value: 0 gives English, 1 gives German and 2 gives Russian. The English and German headings both announce a detected place of interest. The Russian heading, though, says "Капитан повышает уровень!", which means the captain is leveling up. That string was probably copied from the level-up notifier and never changed, so Russian players get a misleading heading above the place's Text.

The fix is to swap that one literal for "Обнаружено место интереса!", a direct equivalent of the English line. Nothing else needs to change. The Language checks, the message body Text and the landmark/SaveGameID logic that follows all stay as they are. It would be worth searching the project for other places that reuse the level-up string wrongly, but that is a separate pass. A check should confirm that with Language set to 2, the queued heading is the new Russian text and the body is still Text.